The Excel export routines decide whether the user cancelled the save dialog by checking whether the returned file name contains a colon. That guess fails both ways. A file chosen on a network share has no drive colon, so a real save is silently dropped. A preset name that already holds a full path survives a cancel, so the export runs anyway. Export should happen exactly when the user confirms the dialog and never when they cancel it, whatever the path looks like.

Three export paths in this helper do the same thing. Each sets up a save dialog with DefaultExt, Filter and a preset FileName, calls ShowDialog and ignores its return value. It then reads FileName and returns early if IndexOf(":") is negative. The comment on the first one spells out the assumption: a cancelled dialog leaves the preset name, which has no drive colon. That only holds while the preset is a bare name and the chosen file sits on a lettered drive. A UNC path such as \\server\share\x.xls has no colon and is treated as a cancel. A caller that presets a rooted path gets an export even after the user clicks Cancel.

The dialog already reports what the user did, so I capture ShowDialog() == DialogResult.OK into a local and bail out when it is false. I keep reading FileName afterwards as before. I prefer this to making the string check smarter with Path.IsPathRooted or similar, because any test on the name is still guessing at intent. The second method's OverwritePrompt = false behaviour and the third method's tab-separated GB2312 output are untouched. Only the cancel decision changes.

Tests should drive the real dialog. One test accepts it with the preset name, which is what the new test helper that clicks Save or Open does, and asserts the file is written. Another test cancels with a preset name and asserts that nothing is produced. Callers that now pass a table-derived name probably need the same check.